In the code load combinations component, the boolean input's value is handed to the generator as the switch for including SLS combinations. In the code, though, it is stored and read under "strict resultant" names. That misleads anyone maintaining the component about what the input controls. The internal naming should say what the value actually does. Behaviour must not change: existing definitions, the input's position and its default must all stay as they are.

Today `RegisterInputParams` stores the index of the second input, a boolean defaulting to false, in `strictResultantIndex`. `SolveInstance` reads it into a local `strictResultant` and passes that to `LoadCombinationGenerator.Generate` as `includeSls`. So the only job of the value is to decide whether SLS combinations are generated. The name "strict resultant" doesn't describe that, and a reader could expect it to affect how resultants are computed.

The fix is a pure rename. The field becomes `includeSlsIndex` and the local becomes `includeSls`, matching the generator's named argument so the call reads plainly. I keep the registration call where it is, with the same order and default. Grasshopper wires saved definitions by parameter position, not by C# field names, so nothing on the canvas shifts. The input's user-facing name, acronym and description still come from the `StringLiterals.StrictResultant*` entries, which I am not touching. Whether those texts describe the SLS switch accurately still needs a separate look. The same tidy-up is going into sibling Loads components: support rotation indices become `rx/ry/rz`, and the area pressure component's local becomes `pressure`.

There are no new edge cases because the logic is unchanged. A test should confirm the wiring: with the input left at its default, the generator runs with `includeSls` false; setting the input true passes `includeSls` true. The message should still report the count of generated combinations.